The third exams report does not break results down correctly by the period passed with the year. Asking for period 2 of 2025 returns exam 5's full figures, the same as the unrestricted report. It should return only that period's activity so per-period figures can be trusted.

For ExamsReport3(2, 2025) the test currently expects "5:1/2/2". That is exactly exam 5's row from ExamsReport1 over the whole range, so the first argument does not seem to narrow anything. The old case ExamsReport3(1, 2024) also only passes with the current behaviour. I think the report query matches the period (probably a month) loosely or on the wrong field. It should take the period and the year together and count only rows that fall inside that window. I still need to look at the query itself, and at whichever date column it compares against, to confirm this.

Once the query is fixed, period 2 of 2025 should give "5:1/1/0" and period 1 of 2025 should give "3:1/1/0" and "5:1/1/2". Adding up exam 5's two periods does not reproduce its totals row for the first figure, which probably counts distinct items rather than summing. I'll replace the 2024 case with period 1 of 2025, because a query that ignores the first argument would return identical rows for two periods of the same year. The other reports' expectations must stay as they are.